When someone edits their account and changes their email to an address another account already uses, the app saves the rest of the profile under the old email without any error. They never learn the email change failed. It should warn them and save nothing.

In the account edit view model, a rejected ChangeEmailAsync leaves lorsaniaUserModified.Email unchanged. PutLorsaniaUserAsync then runs anyway, so the name, phone and date of birth are stored and "Changes saved!" appears. The user believes the new email took effect when it did not. I could show an error and still save the other fields, but a half-applied save is confusing. Instead I stop before the put: show an "Error" alert, clear IsBusy and IsActivityIndicatorRunning, and return. The form keeps its edits, so the user can correct the email and tap save again. That second attempt has to compare against the right baseline, so after a successful put I also assign _lorsaniaUser = lorsaniaUserModified.

The edit-account test covers this. It registers a second account, enters that account's email along with the other edits, and expects an "Error" alert. It then checks that the server's Name for the original user is still null, which pins down that nothing was saved. Finally it enters a free email and expects "Changes saved!".